The using directives across the QuantumResi projects have drifted. Some files import CoreInfrastructure namespaces they never use, and others miss imports they need. The usings should match what each file actually references, so that the files build cleanly, produce no unused-import warnings, and stay easy to read.

In the DiagnosticsActivityReport file, the block of global:: usings inside the namespace still pulls in CoreInfrastructure.FileStorage and CoreInfrastructure.Security. I believe nothing in the file refers to any type from either namespace, so both directives are dead weight. I'll drop them and keep the Logging, Configuration, WpfCore and CommonWpfControls imports, which the code still depends on. Before removing them, though, I need to make sure no extension method or attribute is reached only through those two namespaces. If one is, the file stops compiling, and that would show up as a build failure in this file.

This file is part of a wider import cleanup. Many files across the solution are having stale CoreInfrastructure usings removed. Others are gaining directives they now need, such as MicroWebControls, CoreInfrastructure for Singleton, or an EngravingHelper alias. The check that matters for this file is simple: the project builds with no new errors or ambiguities, and the behaviour stays exactly as it is now.